When the project dropdown on the house-rent page is disabled, company-wide users can still have their session project overwritten by whatever the dropdown happens to show. The page should keep the current session project whenever the dropdown is disabled and honour the selection only when it is usable.

In Page_Load, when txtCompanyFlag.Text is "1" (the "全部项目", all-projects case), the code unconditionally parses ddlProject.SelectedItem.Value into nProjectID and writes it to Session["nProjectID"]. ddlProject_SelectedIndexChanged does the same write again. Neither looks at whether the dropdown is enabled. So when the dropdown is disabled, whatever item it currently shows, possibly a default, replaces the project the user is actually working in. I'll gate the Page_Load branch on ddlProject.Enabled as well as the company flag, and return early from the event handler when the control is disabled.

I'm guarding both places because the handler deliberately repeats the Page_Load write, so guarding only one would leave the overwrite in place. When the branch is skipped, nProjectID keeps the value set earlier in Page_Load, which probably comes from the session. I still need to check that the code after this block copes with that. A test should cover a company user with the dropdown disabled, confirming Session["nProjectID"] stays unchanged across a postback. It should also confirm that an enabled dropdown still updates the session.